Some texture and mesh tests check things beyond the behaviour they are named for: the exact wording of a missing-animation warning, and the vertex data of a prefab asset on disk. This makes them brittle and harder to read. They should assert only their own behaviour.

In the sprite animation test, after the crate is checked to keep "walk", it calls reverse.SetAnimation("nope") and expects Debug.logged to contain the exact text "Warning: No sprite animation named nope". That ties the test to a log message rather than to animation switching. In the stretching test, after AssertStretched(plane, 6, 3), it loads "Meshes/Background Plane x4" through Resources and checks that its vertex x values sum to 0. That is a fact about an asset, not about how the stretched copy is rebuilt. Both checks are off-topic and fragile, so I am dropping them and leaving the main assertions unchanged.

This fits the wider tidy-up. In the other test classes, shared scene helpers such as Box, Shard, Clip and Playing are moving into one static class. I still need to check whether the unknown-animation warning is covered anywhere else before I lose it. The remaining assertions stay as they are, so the tests should still pass unchanged.